When a barcode matches several articles (different criteria or sizes of a model), the cashier picks one in the ambiguity dialog. The sale line still gets whichever article the code lookup returns first. The line should be for the article the cashier chose, at its price.

Right now Scan only takes the code, not a criterion or size. It calls MetierArticle.LoadFromCode with the code and the store. That query selects no_critmod and no_libtaille from code joined to critcode with no ordering, and takes the first row. The search control already returns a RetourArticle carrying No_CritMod and No_LibTaille from the dialog, but that choice is dropped before it reaches Scan. So for an ambiguous code the sold article is arbitrary.

I'll give Scan and LoadFromCode optional nullable No_CritMod and No_LibTaille parameters, defaulting to null so existing callers are unaffected. The query sorts matching rows first using IS NOT DISTINCT FROM, which copes with nulls. If nothing matches, or no choice is passed, it probably still falls back to the first row rather than failing. The search-completion handler passes a.No_CritMod and a.No_LibTaille. A test should create two articles sharing one code at different prices, choose the second in the dialog, and check that the sale line carries its price.